The bulk import of partners and their types has three defects. When a partner code or name contains an apostrophe, matching against existing partners fails. When two import types map to the same kod, building the subdivision lookup throws. And partners whose kod_nova is -1 never get their "create" box checked automatically. All three should work: apostrophes match normally, duplicate kods share one entry, and -1 marks the partner for creation.

Matching an import row to existing partners uses DataTable.Select with a filter string. That string is built by pasting the trimmed znacka and nazev values inside single quotes. A value such as an Irish surname or a company name with an apostrophe ends the literal early. The filter then fails to parse, or it matches the wrong rows. I'll double each single quote in both values before formatting, which is how DataColumn expressions escape a quote. Square brackets or other characters probably don't need escaping inside a quoted string literal. In SeznamSubdProUtvary, the Hashtable is keyed by kod_nova and fed with Add. Add throws when several import types fall back to the same kod. Those rows carry the same target, so an indexer assignment is enough. The last znacka wins, and the comment should now describe sharing one entry rather than a throw.

The third defect is in the cell handler for c1FlexPartneri. It compares the kod_nova cell with object.Equals against the string "-1". The cell probably holds an int, since the other code casts kod_nova to int, so a boxed -1 never equals a string. I'll compare against the integer -1 instead. Tests should cover a partner with an apostrophe matching its existing record, two types sharing a kod without an exception, and selecting -1 setting vytvorit to true.